When several table-driven achievements of the same type are queued together, only the first gets queued and the rest are silently dropped. Each distinct achievement-table entry should get its own queued event, so unlocks that should fire are not lost.

The enqueue path in AchievementManager walks m_queueAchievements and returns early when an item already in the queue has the same achiveType, equal describParameter arrays under CheckArrayIsEquip, and the same otherKey. The comment there says table-driven items carry no parameters or otherKey, so two such items of one type count as duplicates whatever their keys. That is the bug. Two different table entries of the same type look the same under this check, and the second never reaches the queue. The fix is to add achievementTableKey to the equality test.

I keep the other fields in the test rather than switching to a key-only comparison. Parameter-based events probably share a default table key and still need to be told apart by their parameters and otherKey. The fix is also tied to other work: the achievementTableKey field, or the code that fills it in, probably changes elsewhere, and I need to check that every producer sets it so non-table events keep deduplicating as before. A test should queue two same-type events with different table keys and expect both to be queued, and queue one event twice and expect it only once.